The exception handlers across the admin API log caught exceptions with a bare magic number, 4, as the log level. Readers cannot tell what severity that means without looking it up. The call sites should state the warning level by name, so intent is clear and consistent.

In this file, four catch blocks swallow the exception and call fLogger.log.report(4, e). The literal 4 is the severity, and the same pattern repeats in sibling admin API classes. Nothing in the calls says that 4 means a warning, and a mistyped digit would go unnoticed. The fix is to use the named level fLog.WARN, which the foundation fbase logging code probably already defines as 4.

I prefer the named level over adding a local constant in each class, so every caller points at one definition. Where a file lacks the fbase namespace import, I add it, or I fully qualify the name as one file already does for fLogger. The change should leave runtime behaviour untouched. A test, or a quick check, should confirm that fLog.WARN equals 4 so the logged severity stays the same.